The tower's rank-button test in the rankings window job tests doesn't click a real button. It calls the window's click handler with a throwaway object named "BtnLeft2". It should press the actual button in the tower window the way a player does, so the test covers the real wiring.

Right now RankingsWindowJobTests opens the tower window through procedure_need_Tower, waits for HRSceneGetStarWndComponent, and then reflectively invokes DealClickUIButton with a new UnityEngine.GameObject("BtnLeft2"). That only proves the handler branches on the object's name. It never proves that the window has a button at that spot, or that clicking it reaches the handler. The class summary even explains the shortcut: the window stops on the tower scene, so the handler is called. The tower sweep, record and fight tests use the same Call pattern with objects they find under the tower window.

I'll look up MainPanel/TopLeft/BtnLeft2 under the shown window's transform and pass it to Click, the same helper these tests already use for ordinary buttons. The record test already uses BtnLeft3 from that same TopLeft panel. If the path is wrong, Find returns null and the test fails right there, which is the point. The summary's aside about calling the handler no longer holds, so I'll drop it. The sweep, record and fight tests get the same switch from Call to Click. The assertion stays: the first row's m_layer reads "[b]30".